The barcode reader honours neither AutoRotate nor AutoInvert. Codes that are turned sideways, or printed light-on-dark, come back as not found even when those options are switched on. Both the WPF and WinForms readers should find such codes when asked to. Otherwise users have to rotate or invert their images themselves.

Right now DecodeWith hands the BinaryBitmap to reader.decode once and returns whatever comes back. AutoRotate and AutoInvert are exposed on the reader, but this path never looks at them. A code rotated 90 degrees, or an inverted QR code, simply yields null. I'll keep the first plain decode. If it returns null and AutoRotate is set, I try again on rotateCounterClockwise(), guarded by RotateSupported so sources that can't rotate are skipped. If the result is still null and AutoInvert is set, I flip the BlackMatrix and decode again.

The invert step mutates the bitmap in place rather than building a new one. I think that's acceptable because the bitmap is per-call, but it's worth checking that nothing reuses it after DecodeWith returns. Invert runs on the original orientation, not the rotated one, so a code that is both rotated and inverted probably still fails. The WinForms reader's DecodeWith needs the identical change. A test should encode text, rotate a Code128 image 90 degrees with AutoRotate, invert a QR image with AutoInvert, and expect "Turned" back from Detect.